The uninstaller's final cleanup sometimes leaves the install folder behind after removal. The delayed rmdir should reliably delete the whole folder, even when the remover was launched from inside it or was given a relative install path.

Today, once removal finishes, the remover starts a hidden cmd.exe. It pings localhost to wait about a second, then runs rmdir /s /q on installDir, and only if the path has no quote or percent sign. With no WorkingDirectory set, cmd inherits the remover's current directory. That is probably the install folder itself, since the remover likely runs from there. A process whose current directory sits inside the folder keeps it in use, so rmdir can empty the folder but cannot remove it. A relative installDir also breaks once the working directory changes.

I'll set cleanup.WorkingDirectory to Path.GetTempPath() and pass Path.GetFullPath(installDir) into the command. The path is resolved in the remover, before cmd starts in temp. The existing quote and percent check still runs on the raw installDir. I'll update the comment to say why cmd runs in temp. A test should launch the remover from inside the install folder and confirm the folder is fully gone afterwards.